The simulated camera stack differs from the real SDK in several ways that our test suite never checks. A thread blocked in GetNextImage is not shown to wake when acquisition ends. Action commands reach every GigE camera, whatever its device key, group key or group mask. User-supplied buffers too small for the payload are not shown to be refused, and a frame the caller still holds is not shown to be safe from being overwritten. Frames delivered to an image event handler may also pile up in the stream queue. Interface arrival and removal are not shown to reach system event handlers. Each of these should behave as on real hardware and be covered by a test.

My plan is to pin the intended behaviour with a group of focused tests, one per gap. Some of the fixes are in other files, so the tests must match what those files now promise. The clearest case is SendActionCommand. Today it returns an empty list when requestAck is false. Otherwise it adds one result for every camera with IsGigE and never looks at the keys or the mask. It now goes through CameraDevice.ReceiveAction, so the test sets ActionDeviceKey 0x1234, ActionGroupKey 7 and ActionGroupMask 0b110 on the camera. It then sends a command with the wrong group key (8) and one with a mask that does not overlap (0b001). Both must return no answers. A GetNextImage(100) must then time out with SPINNAKER_ERR_TIMEOUT, which shows that no trigger fired. A matching command with mask 0b010 must return exactly one answer carrying GevCurrentIPAddress, and after it a frame must arrive.

For end of acquisition, I start GetNextImage on a worker task with the trigger on, so no frame comes. I sleep briefly and call EndAcquisition. The waiting call should fail promptly with a SpinnakerException whose code is SPINNAKER_ERR_NOT_AVAILABLE. I wait at most 2000 ms so that a hang shows up as a failure and not a stuck run. As the call wraps through Task.Wait, I unwrap the AggregateException and type-check its inner exception.

User buffers need two checks. SetUserBuffers now passes the buffer size down to the device. The comment says BeginAcquisition refuses buffers that cannot hold a frame of the current payload size. So I allocate two Mono8 frames at width 320, then raise the width to 640. BeginAcquisition must fail with SPINNAKER_ERR_BUFFER_TOO_SMALL. After I put the width back it must start. The second check is about reuse. I keep the first image alive and record its bytes. I release the second image and take a third. The held image must sit at the start of the block. The third must reuse the second's pointer, and the held bytes must still match after EndAcquisition. Because this uses fixed memory, I only restore system ownership once I am outside the fixed block.

For image event handlers, my guess is that delivered frames are also kept in the stream's buffers. With only 10 buffers, that would show up as lost frames once more than 10 arrive. A counting handler waits for 15 frames, with a 2000 ms limit. It then checks that StreamReceivedFrameCount equals the handler's count and that StreamLostFrameCount is zero. I use Interlocked because the callback runs on another thread.

Interface hot-plug is similar to the existing device arrival test, but it is aimed at system handlers. I register a listener on _system. I add a new InterfaceDevice "U3V1" holding camera 20000010 and check that the camera is enumerated. Then I remove "U3V0". I expect to see exactly "+U3V1" then "-U3V0" in order, with the camera taken earlier (20000003) made invalid and no longer found by serial. I dispose the listener before asserting so that no late callbacks change the list.

Other files change alongside this. CCM correction now throws SPINNAKER_ERR_NOT_AVAILABLE when there is no custom code, where it used to fall back to an identity matrix. Any test that relied on that fallback still needs a look. The new async test needs System.Threading.Tasks.